The field parser in XUpdateResInfo splits comma-separated key:value text into arrays named tmp1 and tmp2, and these names say nothing about what the arrays hold. Rename them so the parsing loop reads clearly. Behavior must stay exactly the same.

Right now the method splits text on commas into tmp1 and loops with t over each piece. It splits each piece on colons into tmp2 and adds tmp2[0] and tmp2[1] to ret only when tmp2.Length is exactly 2. These names make a reader work out that the first array holds pairs and the second holds a key and its value. I'll rename them to pairs, pair and keyValue, since those names match the comment that describes the format. This fits the same kind of renaming in other places, such as result2 and the capitalized Path locals.

This is a pure rename. The split characters stay the same, and so does the Length == 2 check. A pair with no colon or with more than one is still skipped. A repeated key still makes Add throw, which the existing comment already notes. I'm not touching that here. A quick check should confirm that a string like "amount:3,size:1024" still gives the same two entries.